When a compose material card is locked, its state text does not appear on the locked cover. A character entry's status tag icon and text are also not grouped under the status-tag object. Both should sit under their covers so they show and hide with them, as in the game.

The Conventions setup already wires scene objects with Wire<T> callbacks, such as PartySlots for the windows and PanelPotentialRelease. Nothing parents CardComposeIcon._stateTxt or CharaItem._statusTag and _statusTagTxt, so they probably sit beside the covers rather than inside them. When the code toggles _objLocked or _objStatusTag, the text and icon stay visible or hidden on their own, which is probably the bug.

I'll add two Wire registrations that reparent those transforms with SetParent(..., false), so the local layout stays put instead of keeping world position. I'm choosing reparenting over toggling each child at every call site, because one wiring point fixes every use. I still need to check that nothing else reparents these fields and that the local offsets look right under the new parent. A test should check that each child's transform.parent is the cover's transform, and that deactivating the cover hides the child.